When a binding with a dotted path is torn down, intermediate objects that were replaced after subscribing remain subscribed to PropertyChanged and stay tracked by the binding. They keep firing into a dead binding and are kept alive. Teardown should release every source the binding still watches.

Teardown currently calls UnbindPropertyChanged(_currentDataContext, Path) when there is a data context. That walks the path by reading each intermediate property again with GetProperty. If a segment's value changed since we subscribed, the walk reaches the new object. The old one keeps its handler and its entry in HandlingContext, as the existing comment admits. Re-walking can only reach what the path points to now, so I can't fix this inside the path walk. The binding's own record of what it subscribed to is HandlingContext.

So after the normal path unbind, I loop over HandlingContext.Keys and call SimpleUnbindPropertyChanged on each leftover source. I snapshot the keys with ToArray first, because unbinding probably removes entries while I iterate. I still need to check that SimpleUnbindPropertyChanged both detaches the handler and removes the key, and that System.Linq is imported. The sweep also runs when _currentDataContext is null, which handles stale entries in that case too. I'll update the comment to match. A test should bind a two-level path, replace the intermediate object, tear the binding down, then confirm HandlingContext is empty and that raising PropertyChanged on the old intermediate no longer reaches the binding.